The forest's health meter has no test that ties it to the ending. Each enemy hit should push health up, health should fall back to a resting value of 10 once the enemy is gone, and reaching 40 should end the forest. At that point the player moves to the playground scene with the sword put away, and the playground NPC starts talking. This is the path to the end of the game, so a regression here would go unnoticed.

The existing forest tests build scenes through helpers like Player, Node, Enemy and Palette, and step time with Host.Step and Game.Run. The health display probably lives on the "Dissolver" renderer, with its material alpha standing for health over 40. I want one scenario that covers the whole loop through the real components, not a unit check of a counter. I build a floor, a player at the origin, a playground built with a short Lines dialogue, and Health wired to both. I put an enemy 2 units away and step two frames. Alpha should then read 12.75/40, which pins the rise from the first contact. Then I destroy the enemy and run 2 seconds, and alpha should be back at exactly 10/40. That pins both the decay and its floor.

For the threshold I spawn a fresh enemy and let it keep hitting. After 5.5 seconds the "Forest" object should still exist. After another 0.6 seconds it should be gone and "EndGameScene" should exist. That brackets when 40 is reached without being brittle about the exact frame. I also assert the side effects of the transition: the player sits at (0, 1.5, 50), the "Sword" in Hand is inactive, and the playground NPC is initiated. Host.Errors must stay empty throughout. If any helper such as Playground or Health is missing, it needs adding alongside.